The stage builders that feed LessonStageData.AlGraphChoice name their first three arguments differently in each file. Here they are progress, question and feedback. Elsewhere they are name/text/help, title/prompt/explanation, or selectedQuestion/text/text2. The local called feedback is not feedback at all: it is an empty string, while the real correct and wrong messages are passed later in the call. Readers have to work out each time which string is the small heading, which is the prompt and which is the extra body text. I want these locals to use one consistent, accurate vocabulary across the lesson files. Nothing a learner sees should change.

Each Geo6_6_x and Geo6_7_x builder follows the same pattern. It declares a short label such as "PRACTICE 2 OF 5" or "CHECK", a question string and an empty string, then builds an AlgPlaneSpec. All three strings go as the first three arguments to LessonStageData.AlGraphChoice, followed by the choices, the correct index and two feedback messages. In this file the three locals are called progress, question and feedback. The names progress and feedback are the trouble. "CHECK" is not a progress value, and the string called feedback is always empty. The actual correct and wrong feedback is the pair of literals at the end of the call, such as "Correct — 40° is less than 90°." and "40° is smaller than a right angle.". Anyone reading the code could easily assume the empty feedback local is where hint text belongs.

The wider cause is that every lesson file invented its own names for the same three positions. Sibling files use name/text/help, selectedQuestion/text/text2 and title/prompt/explanation for the same slots. I am settling on eyebrow for the small label above the question, question for the prompt and body for the optional extra text. These names describe what each string is in the stage layout rather than what it happens to hold in one stage. The other lesson files are getting the same treatment. In this file only two names change, progress to eyebrow and feedback to body, because question is already right.

I considered dropping the locals and passing literals inline, or passing "" directly for the empty slot. I chose to keep the locals. The body slot is empty in every builder I am touching, but it is a real parameter, and a named empty local makes the slot easy to find and fill later. I also thought about renaming AlGraphChoice's own parameters. That is a separate question. These builders pass arguments by position, so the call sites do not depend on those names, and I am not changing that method's signature.

The edge cases are mechanical. In each builder, every use of progress and feedback must be renamed together: the declaration plus the one argument position in the return call. A missed use is a compile error, not a silent bug. The order stays eyebrow, question, body, spec, choices, index, then the two messages. Each existing comment about the correct index, such as the one saying 0 matches the first choice, stays true because the choices and indices are unchanged. I must not touch the string contents, the spec fields, the Lines arrays or the choice order. The comments explaining the 32.5-per-unit aspect ratio and the distractor reasoning (for example 180 − 50 = 130) stay as they are.

Outside this file, the related files need the same rename so the vocabulary really is consistent. The table-reading stages change name/text/help, the limit practice stages change selectedQuestion/text/text2, and the combination stages change title/explanation. Some comments in those files mention a "help string" that is passed through, and they should be dropped or reworded so they do not describe a local that no longer exists. Other builders that are not part of this pass probably still use old names and need a look before the convention holds everywhere.

Since nothing shown to the learner changes, the useful test is a snapshot. For each touched builder, the returned LessonStageData should have the same eyebrow text, the same question, an empty body, the same choices, correct index 0 and the same two feedback messages as before. A check that all builders still compile and produce identical stage data is enough to pin down that this is only a rename.